The test scene built by the protocol tools has a bush and a door but no skateboard, so the vehicle mechanic has nothing to exercise in practice. A rideable skateboard should appear in the scene near the door, so that its pickup and riding behaviour can be tried and tested.

The scene builder currently fills the element collection with templates such as a non-blocking bush, a circle collider of radius 1 at (15, 3), and a horizontal door with a box collider on the Door layer at (10, 9). Nothing in it uses the Vehicle collision layer, so the skateboard behaviour cannot be reached in this scene. I will register one more element through the same AddElement call. It uses a SkateboardTemplate with id "Skateboard", asset path "Elements/Skateboard", position (12.5, 10), layer CollisionLayer.Vehicle and a circle collider of radius 0.5.

Building the entry the same way as the bush and door keeps the scene data in one place instead of spawning the skateboard separately at runtime. Before that I still need to confirm three things elsewhere: that SkateboardTemplate exists and exposes these properties, that CollisionLayer has a Vehicle member, and that the asset path resolves. I also want to check that its spot near the door does not sit inside the door's collider. A test should assert that the built scene holds a Skateboard element with this position, layer and radius.